Several payment tests open the unpaid 34ABC123 record and fill the card form by hand, each with slightly different card data. The payment-error "Bize Yazın" test should use the same shared, valid form setup, so the tests stay short and consistent and a form change needs one fix.

Right now OdemeHatasindanBizeYazin queries 34ABC123 on Gun1, taps "ÇEKİCİ ÜCRETİNİ ÖDE" and types every field itself, using its own card (5555444433332222, SKT 1128, CVV 987). The same steps are repeated in KuralTestleri with other values. I am moving the form filling into one method on Uygulama that queries on 2026-12-01 and fills a fixed valid card. I still need to check that Gun1 is that date; it probably is. The test only submits the form and then goes directly to the Hata3D URL with HataKodu=51, so the card details should not affect what it checks.

Having each test pass its own card values would keep the duplication and the drift. With one fixed valid form, a test that wants a failure changes only the field it is about. That is why the telephone test in KuralTestleri now clears Telefon No on purpose and checks that the empty mask shows before it expects the alert. For this test, the thing to hold steady is that the error page still shows "== Hata Oluştu ==" after the redirect.